The Enterprise build has a Tools menu with Options, Install Agent and Feedback entries, and the Help menu has About, but these commands do nothing. There is also no way to trace the live log of a database: the records list stays fixed after a load. Users want a trace that keeps reading the live log every few seconds. The interval should be set in Options and remembered between sessions. Feedback should go to a configured mail address through the mail client the user chooses.

The Settings class currently reads only static values from the exe's AppSettings, for example AllowRecoverTable, and strings through the resource manager. Nothing is stored per user. The new trace timer in the container needs a period, the Options dialog needs a value to show and save, and the feedback dialog needs a recipient and a program to open the mailto link. I am adding FeedbackAddress and MailClient as plain AppSettings lookups, since they are install-wide choices. TraceInterval, in seconds, has to survive restarts and belong to the user, so it can't live in app.config. I keep it in an options file named "options.txt" through the ValueFile utility. When the key is missing it defaults to 5. The setter writes a NameValueCollection that holds only TraceInterval. That is fine while it is the only option, but it probably overwrites anything else in the file, so I should check how ValueFile.Write behaves before more options are added.

The container multiplies the value by 1000 for the timer's Interval. A zero or negative value would break that, so the Options dialog's numeric control should set a lower bound. Tests should pin down several things. A fresh user data folder should read 5. OK in Options should save the new value, and Cancel should leave it as it was. Setting the interval to 1 should make the trace pick up appended log records promptly.